The test host brings up only five services: ConfigurationService, the Authentication ConnectionService, SystemService, ProjectService and UnauthenticatedService. The new .NET API tests also need the analysis, app-server and CRM endpoints, and some of those service classes are not built yet. The test host should start every endpoint the real server exposes whose class exists, and it should keep compiling and running while some classes are still missing.

The fixture finds a free port, builds BaseAddress, and calls Start with a hard-coded typeof for each of five services. That includes ConnectionService, the only reason the WebServer.Authentication using is there. The new tests touch matters, users, the logger and an app-server method, so AnalysisService, IAAppServerService, CRMService and ReservedCRMService need hosting too. Adding more typeof calls would fail to compile for any class that does not exist yet. So I list each .svc path the way the server's start names it. For each path I resolve the type by name in the assembly of RestServiceFactory. The type name is SystemService's namespace plus the path, with '/' turned into '.' and ".svc" dropped. A null result is skipped.

This relies on the classes living in that namespace, with Authentication as a sub-namespace. ConnectionService probably already does, but I still need to confirm it, since a silent skip would hide a wrong name. With the typeof gone, the Authentication using can go. A test should check that the five existing services still answer. As the new classes land, it should also check that each newly resolved endpoint responds.